The drag hook methods on the tool drag base class are misspelled as "Drug" (StartDrugAction, EndDrugAction, DrugingAction), and so are some of its fields. This makes tool drag code confusing to read and to search. Correct the spelling across the base class and every tool override, with no change in behaviour.

In BormachineDragComponent, StartDrugAction moves the tool sprite to _topLayer and the rotator sprite just below it. EndDrugAction puts both back to _baseLayer and _baseLayer - 1 and does not start a return coroutine. Both override virtual hooks on DragHandler, which calls StartDrugAction itself when a drag begins. The misspelling lives in the base class, so renaming it there means renaming every override in the same pass. The laser, dent clip, air tool and drill components all override these hooks. Since they use `override`, any subclass I miss stops compiling rather than silently dropping its hook. That makes the compiler my checklist.

This file only overrides the start and end hooks, so it needs just those two renames. While I'm in DragHandler I'll also fix _angelForToolInUse and _drugLayer, and drop the unused Object alias. Any other subclass still needs a look. Nothing functional changes, so the best check is a clean compile. After that, a manual drag of the drill should show it raised to the top layer and lowered back on release, as it does now.